Loading an input file on a machine whose locale uses a comma as the decimal separator misreads the numbers, because they are written with a period. Appending a saved model should read numbers the same way they are saved, on any locale, so models open correctly everywhere.

AppendInput parses the file's numeric fields under whatever culture the current thread has, so on a locale that treats the comma as the decimal separator, values that SaveInput writes with a period are probably misparsed or throw. Going through every parse call to pass an explicit format provider would be the cleanest fix in principle, but the method is long and builds many model lists on the main camera's View. A missed call would bring the bug back quietly. So I move the existing body into a private AppendModel and have AppendInput switch the thread's CurrentCulture to the invariant culture around that call. The public entry point keeps its name and signature for callers.

The culture must be restored even when the load throws, so the swap goes in a try/finally. Nothing else should change. A test should set a comma-decimal culture such as de-DE, append a file holding fractional values, and check that they come through unchanged. It should also check that the thread's culture afterwards is the one it started with, including after a failed load.